If I type a server URL in the service-URL box without the "http://" prefix, the client treats it as a different server from the one it is already connected to. With subscriptions active, refreshing or re-selecting that same URL brings up the "active subscriptions for a different URL" question for no reason. The typed URL should count as the current server's URL, so no prompt appears. Picking a genuinely different server should still ask.

Two places compare the connected server's URL against the combo box text. The first is the branch that asks about changing URLs while subscriptions exist. The second is the connect/refresh path, where the "different URL" MessageBox is shown when clSubsHandles has items. Both compare srv.Url with the raw cbServiceUrl.Text.Trim(). Later in the second path, after clearing the browse items, the text is run through NormalizeUrl, and that normalized value is probably what the server is created with. So srv.Url holds the normalized form, and a typed "host/path" without a scheme never equals it. That mismatch produces the false prompt.

The fix is to normalize before comparing. In the connect path I move the existing newUrl/NormalizeUrl block up, ahead of the subscription check, so one value serves both the comparison and the later reconnect. The first branch gets its own normalized local. I'd rather not weaken the comparison, for example by ignoring case or the scheme, because the comparison should match exactly what NormalizeUrl produces. A test should add a subscription through the scheme-less http URL and then check three things: refresh asks nothing, selecting the in-proc URL asks exactly once, and re-selecting the scheme-less form asks nothing.